The website settings checker in the web role and the plugin that watches website status are hard to read. Names there misdescribe what they hold. A local holding every remote website setting is called as if it held one site. A method parameter has the same name as a class property and hides it. Lambda variables that compare bindings are named as if they were sites. Words are misspelled: "aquiring", "lockAqquired", "Webites". Please clean these names up so the code says what it does. Behaviour must stay exactly as it is.

When the ETag of the deployment configuration store changes, the checker calls GetWebsiteSettings and stores the result in a local called `website`. It scans that collection twice. First it finds local sites that no longer exist remotely, matching names with InvariantCultureIgnoreCase. Then it walks the remote sites to find new or changed ones. The singular name makes `website.FirstOrDefault(...)` and `foreach (var remoteSite in website)` read as if they work on a single item. I will rename it to `websites`. That is the whole fix for that spot.

The more serious readability issue is in ValidateThatWebsiteCanBeAdded. Its first parameter is called `AllWebsiteSettings`, the same name the class uses for its property holding the current sites. Inside the method, the parameter shadows the property. So `AllWebsiteSettings.Any(...)` checks whatever list the caller passes, not necessarily the property, and a reader can easily assume the opposite. I will rename the parameter to a lower-case `websiteSettings`. The catch is that the rename must reach every use in the method body. Any missed reference would still compile and would quietly bind to the property, which changes which list the name and StoreName checks run against. I will update both the `nameFree` and `containerNameFree` expressions, then check that nothing else in the method refers to the old name.

In the lease logic, the comment "aquiring" and the local `lockAqquired` are misspellings. Renaming the local to `lockAcquired` touches its declaration and its two uses: the assignment to `changeset.MissingRequiredUpdateLease` and the warning branch. The condition, the call to TryGetRollingUpdateLease and the trace text stay as they are. In the method that decides whether bindings changed, the lambda parameters are called `siteA`/`siteB` even though the lists hold bindings. Renaming them to `bindingA`/`bindingB` leaves the comparison alone: equal counts, each element of one list present in the other, checked in both directions.

A few alternatives are tempting, and I am skipping them. I could change the Name and StoreName checks in the validator to match the case-insensitive comparison used elsewhere. I could restructure the binding comparison. Both would change behaviour, so they belong in separate work with their own justification. This task is strictly renaming and spelling, so every line I touch must compile to the same logic.

The status plugin has the same kind of problems, so I will fix it in the same pass. HandleRemovedWebites and HandleAddedWebites become HandleRemovedWebsites and HandleAddedWebsites, along with their call sites in WebsitesPeriodeCheckAsync. The `Added` parameter becomes lower-case `added`. These methods are private, so no outside callers should break. The plugin's Priority is currently the bare number 200. I will replace it with a named low-priority value, but I need to confirm that the named value resolves to what the plugin ordering expects. Other files probably need similar touches, and I will compile the whole solution to catch any missed reference.

Since the intent is no behaviour change, tests should lock down the current behaviour. Existing tests for detecting added, removed and changed sites should pass unchanged. It is worth pinning a few things down. Remote-to-local name matching is case-insensitive. The validator rejects a duplicate name or a duplicate store name in the list it is given, not the property. The binding comparison reports a change when the counts differ, or when either list holds a binding the other lacks.